The HMI screen classes are full of redundant casts: to Control, Connection, Label, Image, Keys, int and string, on values that already have those types. They make the code noisy and hide real intent. Remove the unnecessary casts everywhere without changing any behaviour.

In this screen, Update adds a DoubleClick handler to HMIForm._screenbtn3 when ScreenAccessLevel is Super or higher. Update detaches the handler before attaching it, so repeated updates do not stack duplicates. Release calls base.Release and then detaches the handler. In both places the button is cast to Control first. DoubleClick is probably reachable straight from _screenbtn3's declared type, because other screens already set NormalImage on these buttons without a cast. If so, the cast adds nothing. I'm dropping it and keeping the detach-then-attach order and the position after base.Release exactly as they are.

The same cleanup runs across the other screens. The Connection casts on _dbConnection go, and so do the Label, Image, Keys and int casts. I need to check that the declared types really match, so that no cast was picking a different overload or member. _lcdScalingFactor must be an int. ScreenContextId must stay an int inside the keyvalues array for Rows.Find. There are no behavioural tests for this. A compile, plus a check that the double-click still appears only at Super access or higher, is enough.